Two names in the sport-level avatar code are misspelled. The array that holds the avatar icon scripts in `GameSportLevel` is spelled "Scrit", and the flashing method on `AvatarUI` repeats a word: it is `ShowShowShanShan`. The typos make the code harder to search and read, and they invite more misspellings whenever someone adds a call. I want both names spelled correctly. The field becomes `avatarIconScript` and the method becomes `ShowShanShan`. Every place that uses them should be updated to match, and the flashing, hit-testing and empty-slot behaviour must work exactly as before.

`GameSportLevel` keeps a five-slot `AvatarUI` array named `avatarIconScrit`. `AddAvatarUIScriptList` fills it by index. `ShanShanAnimation` iterates it and calls `ShowShowShanShan` on each entry. `IsHitIconBoxCollider` checks each slot's collider bounds against a point with z zeroed and calls `GoBackIcon` on the first hit. `SearchWhichEmpty` finds the first slot where `IsEmptyAvatar` is true and calls `GoBackIcon` there. The problem is only in the spelling of the field and of the method.

The field is private, so renaming it touches only this class: the declaration, the assignment, the foreach and the two loops. The method is public on `AvatarUI`, so it has to be renamed there too. Any other caller of `ShowShowShanShan` would then fail to compile, so I need to search the project for it. I could keep the old method as a forwarding alias, but that would keep the clumsy name alive, and a clean rename is simpler.

One thing still needs a look. Unity invokes methods by string through `SendMessage`, `Invoke` or animation events. A string reference to `ShowShowShanShan` would not break the build; it would just stop working without any error. I should search scenes, prefabs and string literals for that name. The rename itself changes no logic. Null slots in the array, or the loops stopping at the first match, behave exactly as before. A test should check that `ShanShanAnimation` still triggers the flash on every registered avatar. It should also check that hit-testing and the empty-slot search still return the same slot as before.